In both stick-bike controllers, the local variable that holds the leaderboard identifier is called `leaderboardNumber`. It actually holds a text name such as "Level 3" or "Pro Level 3", not a number, so anyone reading the score-reporting and high-score code is misled. Rename it so it describes what it holds. Behaviour must stay exactly the same: the same dashboard opens and scores go to the same leaderboards.

Each controller builds this string in two places. The first is when the HighScores texture is hit, where it goes to OpenFeintController.ViewLevelDashboard. The second is after a finished run, where it goes to OpenFeintController.ReportScore along with the time in hundredths and its two-decimal text. The string is "Level " plus PlayerPrefs PLevel, or "Pro Level " plus PLevel when proTxt is "Pro". So the value is a leaderboard name, and the current variable name suggests an integer ID. Someone could easily think an int belongs there, or confuse it with the (int)(cTime * 100) score passed next to it.

The fix is a pure rename to leaderboardName. I'm keeping it local and not pulling the duplicated construction into a helper. That would be a real refactor across two classes with different code styles, and it would widen the change beyond what was asked. I'm also leaving the redundant .ToString() call and the "" + concatenation alone, because neither affects behaviour and I want to avoid any semantic drift.

All four declaration sites need the rename: two in BikeControllerstickbike2 and two in BikeControllerstickbike. Each declaration and its uses must change together so nothing is left referring to the old identifier. There are no behavioural edge cases. A useful test checks that the string passed to ViewLevelDashboard and ReportScore is still "Level N" or "Pro Level N" for both values of proTxt.